The rendering tests read the settings each control hands to its client script with their own hand-written pattern. That pattern takes the first hidden div that has `style="display:none;"` immediately followed by an id. It breaks if attribute order or markup changes, and it could pick up the wrong container. I want these tests to find each control's settings container by that control's own marker attribute, and to read it the same way the project's existing helper does. Tests should then check the control's output, not the fragility of a one-off pattern.

The test helper `ClientSettings` runs a regex over the rendered HTML. It looks for `style="display:none;" id="…">` followed by text up to the next `<`, HTML-decodes that text and deserializes it as JSON. It does not know which control it is looking at. For `WebDrillDown`, `WebObjectTree` and `WebTabSet` it simply trusts that the first matching hidden div is the settings container. It also relies on that exact attribute ordering and on the JSON containing no literal `<`. The drill-down markup already carries `data-iwddzz="true"` before the style attribute. The tree and tab set probably carry their own marker attributes too, `data-iwotaa` and `data-iwtsii`. What those names mean is unclear to me, but they are distinct per control, so they are a better anchor than layout.

Rather than tightening the regex, I'll route extraction through `WebServer.Settings(html, marker)`. It probably already exists and does this lookup. If so, the tests exercise the same parsing path as the rest of the code, and I don't keep a second copy that can drift. `ClientSettings` gains a marker parameter and becomes a thin wrapper around the JSON deserialization. That makes the `Regex` and `HttpUtility` usings unnecessary. I still need to confirm that `Settings` HTML-decodes its result, because the old helper did. Otherwise values with entities could change under the assertions.

The assertions themselves stay put. The drill-down still checks the exact container markup, plus `ResolvedDataRetrievalUrl`, `HideTimer` and the first item, "Americas". The tree still checks `ShowIndentImages` is false, and the tab set still checks `LoadingText` is "Wait". Each call now passes its control's marker, so each test pins that the marker is present and that it leads to that control's settings.